The weapon mastery arts still refer to their status effects by names with the old "MT." prefix (Breached, Interdicted, Tripped, HuntingPin), while the rest of the weapons module is moving its effect names and saved keys to the "PRIRONOR." prefix. Because effects are matched by the stable hash of their name, a mix of prefixes means an art can name an effect that nothing registers or checks for, so the status silently never lands. All the arts should use the module's own prefix so that status application, interactions and debuffs keep working together.

Each art form passes a plain string to MasteryArtHits.Status: SplitterForm's unblockable cone applies "MT.Weapons.Breached", DustForm applies "MT.Weapons.Interdicted", UndertowForm applies "MT.Weapons.Tripped", and EyeOfStormForm's pulsing Radius applies "MT.Weapons.HuntingPin". Elsewhere these names only matter through GetStableHashCode, which the blood receipt and the club gravity prison use, for example. The blood receipt marks an axe hit that carries the Breached hash, and the gravity prison pulses with the HuntingPin hash. Those sites move to the "PRIRONOR." prefix at the same time, along with effect names such as KnifeVeil, LastBreath, SupersonicStance and the posture effects. If the arts kept the old prefix, their hits would carry a hash that the receivers no longer compare against, and the name would probably not match whatever registers these effects.

I am doing this as a straight rename of the four literals and not by pulling the names into shared constants. The other files use literals too, and a rename touches the least code, with no new types to review. The risk in a rename is a missed site. Any leftover "MT.Weapons." or "MT.Sword." string anywhere in the module still needs a search, and so does the code that actually registers Breached, Interdicted, Tripped and HuntingPin. Not every "MT" name is ours to change: the paralysis check in the technique adapters now matches "MT_Magic_WorldParalysis", which comes from another module, so I must not rewrite foreign names by reflex. Renamed customData keys such as the sword XP entries probably leave old saves behind, so whether a migration is needed deserves a look.

For tests, I want to check that the hash of each string passed to Status in these forms equals the hash of a registered status effect. A Splitter hit on an axe should still count as marked in BloodDamageReceipt. EyeOfStorm's HuntingPin should match the gravity prison's hash. A grep-style check for stray "MT.Weapons." literals would catch regressions.